The nickname-insert request in BBGetNickController uses the generic names form2 and www2. They say nothing about what the request does and are easy to mix up with the other request objects nearby. Rename them so the insert step reads clearly, with no change to what it does.

In this branch the code builds a WWWForm with the "name" and "country" fields (country comes from PlayerPrefs "countryCode"). It posts the form to the insert_nick endpoint and yields on the response. On error it prints a message and calls retValue("COMERROR"). Otherwise it calls retValue("OK"), prints the response text and saves PlayerNickName. The variables are named form2 and www2, which suggests an earlier request in the same coroutine uses the numberless names. That makes the two requests easy to confuse when reading or editing. I'll rename them insertForm and insertWww, tying each to its purpose rather than its order.

This is a local rename only. The URL, field names, error check, retValue strings and the point where the nickname is saved all stay the same. The names are scoped to this block, so nothing outside the method needs to change. I'll still check that the new names don't clash with anything else in the coroutine. Since behaviour doesn't change, a test only needs to confirm that the insert path still reports "OK" or "COMERROR" as before.